Nothing checks the local couch flow through the Loadout lobby from start to finish. A host arrives from the main menu with a saved profile. Other controllers then join, pick a profile, go through the customization and store menus, and ready up, and the countdown should carry everyone into the Hive. Players who already exist when the lobby opens are also set up before the scene background exists, which is the wrong order. I want that order fixed and this whole path covered, so that regressions in joining, voting or the countdown are caught before release.

In LoadoutInitialize, the entry work calls CreateRoom and CreateJumperStations, then loops over the AllPlayerDescriptions of GameInfoManager and calls AddExistingPlayer for each one. CreateBackground runs only after that loop. The host comes from the main menu already described, so the host's station and jumper are built before the space background is there. Anything AddExistingPlayer does that assumes a finished scene probably sees a partial one. Players who join later, once the lobby is running, always find the background in place, so the host takes a different path from everyone else. I will call CreateBackground right after CreateJumperStations, so the scene is complete before any existing player is added. The completion-event logic that follows stays where it is. I could instead make AddExistingPlayer cope with a missing background, but fixing the order is simpler and gives both paths the same starting state.

A fix like this needs a test that opens the lobby the way the game does, and the test fixture has no Loadout scene yet. I will load the "Loadout" scene additively and build the objects its scene data would hold. That means a lobby StateMachine with LoadoutInitialize and LoadoutLocal, the weapon, utility and skin suppliers and the NameGenerator, and LoadoutSceneUI with its countdown, chat and the two menus. It also needs a station prefab instantiated four times. Each station carries the join, profile, jumper, equipment and ready states, an OmniUIController with a customization dialog and a store dialog, and a profile editor. The private fields are set by name through the existing Set and Transitions helpers, and the child objects are named the way the dialog code looks them up. I will also add SteamAchievements to the boot object, because the ready and stats path probably reaches for it.

Inputs go through a Press helper that sets a button on a device's source for one frame and then releases it. A Choose helper presses mDown a number of times and then mAccept. In both the customization and store menus the fourth button is "Ready", so Choose(3) moves a station forward one step.

The test should pin down several cases. The host's station starts in LoadoutJumperSelect. Device 3 presses first and becomes player 1, devices 1 and 2 follow, and the expected player numbers map to devices 0, 3, 1, 2. Device 4 presses along with them but gets no description, because the four stations are already full. The first profile listing gives the joiners guests, since the host's saved profile is taken, so the names are Guest 1, Guest 2, Guest 3 and Host.

After two rounds of Choose(3) every station is in LoadoutReady. PlayerVotingManager should then report that all players have voted, and the countdown should be running. Backing out on device 2 must withdraw player 3's vote, send that station back to LoadoutEquipmentSelect, and stop the countdown. After 200 frames the active scene should still be "Loadout". Readying again has to restart the countdown and reach "Hive" within 600 frames.

The fixture has some gaps to check. Sprites, textures and the "Particles/Additive" shader have to resolve in the engine host, the name files under "Names/" have to exist, and the Robot skin is DLC-locked while Classic is free, so the default palette has to come from an unlocked skin.